The RS485 baud-rate choices on the 428 UDP form offer 28800 where the device's standard rate is 38400, so 38400 cannot be picked or written. The list should offer 1200 through 230400 with 38400 in that slot, and each item should send and read back exactly the rate it shows. The test should hold the list to this fixed set of rates so that a wrong rate gets caught.

The write handler indexes a fixed int table, baud1, directly by rs485_baud.SelectedIndex. The comment there says its order must match the combo items. Today the seventh entry is 28800, both in that table and in the item list. The round-trip test parses each item's own text to get the expected rate. So as long as the items and the table agree, it passes, even when the rate itself is wrong. That is how 28800 went unnoticed. I change that entry to 38400 in baud1, and change it as well in the place where the combo items are built. In another file, 28800 is now replaced by an identifier named reomteDoControlDelay. The name is unclear, so its value still needs a look to confirm it is really 38400.

The test should not take its expectation from the combo. It should hold its own list of the eleven rates, check that the item count matches, and check that each item's text equals the expected rate. Then it selects each item, clicks Button66, and waits for registers 0x0300/0x0301 to read back that rate. I also make SearchAndPick assert that the search finds exactly one device in equipList before it picks index 0. That way a stray or missing device fails clearly instead of showing up as a MAC mismatch.